The scene-inspection helpers in the runner test suite are copied into several test classes, and the copies have drifted. The menu tests only look up components on active objects. The end-game tests look them up on any object with the name. The level tests reach into the scene list by hand to read label text. Each class also has its own identical "is this object visible" check. I want one shared way for tests to find a named component and to ask whether an object is shown, so that every test means the same thing by "find" and "shown".

In this level test class there is a private `Shown(name)` that asks whether any scene object from `Engine.SceneObjects()` has that name and `activeInHierarchy`. Two other checks go around it. They read `LevelValueLabel` and `PointsValueLabel` with `Engine.SceneObjects().First(o => o.name == ...).GetComponent<Text>().text`. That takes the first object with the name, whether or not it is active, and assumes it carries a `Text`. The menu tests and the end-game tests each have their own `Shown` and their own generic `Find<T>`. The two `Find<T>` copies differ: the menu one filters on `activeInHierarchy`, the end-game one does not.

The cause is simple duplication. Each test class grew its helpers locally, so three copies of `Shown` and two versions of `Find<T>` now exist with slightly different meanings. A fix to one of them would not reach the others. The hand-written lookups here also skip the null-component guard that `Find<T>` has.

The `Fresh` class is already the shared place where tests get a data folder and a `GameHost`. I'll put static `Find<T>` and `Shown` there and remove the private copies. `Fresh` then needs `System.Linq` and `UnityEngine` imports. For `Find<T>` I'm choosing the menu version, which keeps only active objects and returns the first non-null component. A test that reads a label is asserting on what the player sees, so an inactive object with the same name should not answer. I could keep the looser end-game version instead, but that would let a hidden duplicate satisfy an assertion. I'd rather the shared helper be strict. `Shown` is the same in every copy, so it moves across unchanged.

There is one edge case. The level-label reads here and the end-game lookups now require the object to be active. If `LevelValueLabel`, `PointsValueLabel`, `AppText1`, `ModalPanel`, `Canvas` or the other looked-up objects are inactive at the moment of the check, `First` will throw where it used to succeed. Most of these are probably active at those points. `ModalPanel` is asserted as shown right next to its lookup. Still, the end-game `Canvas` lookup and the app texts need a look. A missing `Text` component now produces a "no matching element" failure instead of a null reference, which is clearer.

No new tests are needed; the existing assertions are the check. The win animation, the death and revive flow, the points label after a second, and the pause panel should all pass with `Fresh.Shown` and `Fresh.Find<Text>` exactly as before. The end-game promo tests should also pass under the stricter active-only lookup. That confirms the objects they inspect are really visible, which is what those tests meant to pin down.